Some game code is cluttered with casts that do nothing and with unclear local names, such as `tit` for a title-screen cloud. This makes the code harder to read. I want it tidied so that intent is clearer, with no change to gameplay or visuals.

In the case 9 branch, the object moves by `mx`/`my` each tick. The first time its `h.y` reaches `layery[h.layer]` while `var1` is 0, it sets `var1` to 1. It then spawns twenty `back_element`s with `typeof` 12 and one more with `typeof` 10, all placed at that layer's y. Each read of `layery` there is wrapped in `(int)`. As far as I can tell, `layery` already yields integers, so those casts are probably noise. I'm dropping them rather than changing the array's type, which would spread much further. I still need to confirm the element type of `layery` and the types of `h.y` and `a.y`. If `layery` turns out to be floating point, removing the cast would change the value or fail to build.

This is part of a wider cleanup. Elsewhere I'm also dropping the `(int)` on `MenuInput.JoyYOffset` and renaming `tit` to `cloud`. A check should pin down that the effect still fires exactly once per crossing. It should produce the same element count and the same sprites (35 plus layer, and 27 plus layer), with the same y as before.